In the nearby map's pin-selection code, the local variable that holds every place pin except the tapped one is named as if it held "previously selected" pins, and the name is also misspelled. This misleads readers. It should be renamed to say what the collection actually contains.

Inside the MainThread.BeginInvokeOnMainThread callback, the code gathers every pin in Pins whose Type is PinType.Place, except the current pin. For each one that is a ServiceStationPin, it resets the icon to "transparent_pin.png". The variable is called previoslySelectedPins, which is misspelled and also wrong. The set holds every other place pin, not only the one selected before, so the name suggests tracking state that the code never does. A more accurate name such as otherStationPins, with otherStationPin as the loop variable, matches what the set really contains.

This is a rename only. The filter, the Except call and the icon reset stay the same, so behavior is unchanged and no new test is needed. Existing tests, if any, should still pass. Both names are locals, so nothing outside this block depends on them.